The desktop refresh reasons are an overlapping set: DataChange, ManuallyRequested, RefreshIgnoreTime and Refresh are used inconsistently across desktop controls, so it is hard to tell which refreshes come from the periodic timer and which come from the user or a data change. We want one clear split between timed and immediate refreshes, with every desktop control, including the message desktop, passing the right one.

In this message desktop, three paths call RefreshDisplay with IDesktopControl_RefreshReasons.DataChange: after the filter uid is written to the settings element, after the selected filters are requeried so a changed filter shows in the finder, and after a message is reloaded into ViewMessageFilter. Other controls pass ManuallyRequested or RefreshIgnoreTime for the same purpose, and Refresh for the timed path. I am reducing the enum to Timer for periodic refreshes and Manual for everything that must run now. All three calls here are direct reactions to user or data events, so they become Manual. None of them should go through the timer branch. In the provider web control, for example, a Timer reason leaves the page alone once _webUrl is set, and a filter change must never be skipped like that.

Adding the new members probably makes the short name Message ambiguous in files that use cyviRix.Prm.BusinessObject together with other namespaces such as Neo.Core or the client interfaces. So I alias Message to cyviRix.Prm.BusinessObject.Message here and in every other file that refers to it. Any leftover use of the old enum names should then fail to compile, and I still need to search the whole solution for them. A test should confirm that changing or editing the message filter rebuilds the display right away, and that only the timer path passes Timer.